Several handlers and helpers in the ColorDialogEx form still use meaningless local names such as num1, num2, flag, flag1 to flag4, and val1. These cover the lightness-bar click, the hue/saturation picker click, the lightness-bar painting, the model-dependent control visibility, and the arrow dragging. Anyone reading or changing this code has to work out what each value means before touching it. I want these locals to say what they hold: brightness, hue, saturation, strip count, which controls are shown, and the clamped arrow position. Behaviour must stay exactly as it is.

Right now the lightness-bar click handler computes 1.0f minus e.Y over panelLightness.Height into num1. It returns early when that value is below 0 or above 1. Otherwise it stores the value in m_fCurrentBright and feeds it to Color.FromHLS as the lightness argument. The picker click puts the hue, e.X over pictureBox1.Width times 360, into num1, and the saturation, 1 minus e.Y over pictureBox1.Height, into num2. The paint code divides the panel height by 10 into num1 and uses it as the strip count for both geometry and lightness. EnableModellDependent carries a flag for "HTML or Win32", which means a text-entry model. It also carries four copies of that flag or its negation, each driving a control's visibility. The drag handler keeps a one-sided clamp in val1.

The problem is only legibility. The comments already explain the intent, such as the top of the bar being 1 or one strip per 10 pixels. The names contradict that clarity, so readers have to map num1 back to brightness in one method and to a strip count in the next. The fix is to rename each local to what it carries: brightness, hue, saturation, stripCount, isTextModel, showWert1/showWert2/showWert3, showFreeEdit, and topClampedY.

I could also collapse the redundant booleans in EnableModellDependent. showWert1 through showWert3 are all just !isTextModel, and showFreeEdit equals isTextModel. Inlining them would be shorter. I am keeping the separate locals because each one names the visibility of a specific control. That keeps the labelWert1 line readable as "first box or free edit shown". It also leaves room for the boxes' visibility to diverge later. Merging them would also stop this from being a pure rename, and I want the change to be trivially reviewable. The casts to double in the brightness bounds check and the float arithmetic also stay untouched, so no rounding changes.

For edge cases, the renames must not shift evaluation order or types. The strip count stays an int produced by integer division. The lightness expression still divides index by (float)stripCount, and the rectangle math still does integer division by stripCount. The comment about heights below 10 skipping the loop still holds, because the loop condition is unchanged. In the brightness handler the early return happens before m_fCurrentBright is written, and the new name keeps that. The arrow clamp remains Math.Max against the panel top minus half the arrow height, then Math.Min against the bottom minus half the height. The ++m_nInitializing/--m_nInitializing guard around the Maximum changes stays around the same statements.

Since these are method locals, nothing outside these methods refers to them, so no other code needs updating. I do still want to confirm that none of the new names shadow a field or property on the form. In particular I should check whether hue, saturation or brightness collide with a member. The this. prefix on fields like m_fCurrentHue already avoids ambiguity for those.

A test, if any, should pin behaviour and not names. Clicking the lightness bar at Y = 50 with a height of 200 should give a brightness of 0.75. A click outside the bar should leave the color unchanged. A picker click at X = 90 on a 180-wide box should set the hue to 180. Switching to HTML or Win32 should show freeEdit1 and labelWert1 and hide the three numeric boxes with their other labels. HSV should produce maxima of 360, 100 and 100. Dragging the arrow past either end should stop its middle at the bar edges.